The screen stops showing an unavailability notice as soon as the last day of the period starts, not when that day ends. A period whose end date is today should still count as active for the whole day, so the notice stays up until midnight.

The query on context.UnavailabilityItems picks the first period, ordered by Id, where From_DateOnly <= _nowLocal and To_DateOnly >= _nowLocal. Judging by the name, To_DateOnly probably holds a date with no time part, so it compares as midnight at the start of the end day. Any moment after that midnight makes _nowLocal greater than To_DateOnly, so the period drops out at 00:00 of its last day and IsUnavailable turns false a full day early. The start bound works fine as it stands: a midnight start is always <= the current time on that day.

The fix is to compare the end bound against _nowLocal.Date, so any time on the end day still matches. I keep the start comparison as it is and leave the ordering and AsNoTracking alone. A test should pin down a period ending today with the current time in the afternoon (still unavailable), the next day just after midnight (available again), and a period starting today (unavailable from midnight on).